The AnZhu BIM entity keeps the file path of its generated .rfa family in a property named FamilyId. The name reads like an identifier and misleads anyone loading or checking the family. Rename it so the name says it holds the family file path.

CBimEntity_AnZhu holds the path of its generated .rfa in FamilyId. The comment on that property already says it is the generated family file path. The builder assigns sSimAnZhuRftPath to it, but only after a successful save. The loader passes it straight to LoadFamily as a path. So the value is always empty or a file path, and the name Id invites someone to confuse it with a Revit element or family id. I'm renaming it to FamilyPath and not adding an alias property. Keeping both names would leave the ambiguity alive and let callers drift back to the old name.

This is a pure rename with no change in behaviour. Every reference has to follow it: the constructor default of an empty string, the assignment in the builder, the LoadFamily call, and this test's assertion. That assertion already checks path plus name, DataDir\temp\AnZhu_i.rfa followed by AnZhu_i. It only needs the property name updated, and it keeps pinning that the path and name are written together after a successful build. Other uses of FamilyId may exist in further files, probably in serialization, so the remaining files still need a search before I finish.